The project module's search-and-replace and project-file reading code still uses the old enumeration names: OPERATION.REPLACE, MODULE_TYPE.MODULE_PROJECTMENU and EXCEPTION_CODE.EXCEP_READ_PROJECT_FILE. The other editor modules (user, security, network) now use one shared naming for operations, module identifiers and exception codes. This module should follow the same convention. Its search results should then report the module in the same form as the others, and its read-error messages should use the shared exception code, so the edit modules build and behave the same way.

Right now the project editor picks the replacement string and sets bBackup by checking `_info.Operation` against `OPERATION.REPLACE`. It tags each SEARCH_AND_REPLACE_RESULT with `MODULE_TYPE.MODULE_PROJECTMENU`. When reading fails, for a high-version file or a general read error, the message it shows includes `NSSharedEdit.EXCEPTION_CODE.EXCEP_READ_PROJECT_FILE`. The user and security modules now compare `info.Operation` against `(int)SEARCH_AND_REPLACE_OPERATION.Replace` and set `Module` from `(int)MODULES.<name>`. So the project module is the one still using the old names, and it will probably stop compiling once those names go away.

I'll use the same shapes the sibling modules use: `(int)SEARCH_AND_REPLACE_OPERATION.Replace` in both operation checks, `(int)MODULES.Project` for the result module, and `EXCEPTION_CODE.ReadPrjFile` in both read-error messages. I could add local aliases or keep the old enums around, but that would keep two vocabularies alive, and the point is one shared set. The explicit int casts match how `Operation` and `Module` are compared and assigned elsewhere. That matters because the old comparison had no cast, so these fields are probably ints now. I'll leave the odd "{0}({1}" format string as it is, since it is outside this rename.

What to check afterwards: `MODULES.Project` must have the numeric value that result consumers use to send a hit back to the project module. Any remaining old-name uses elsewhere in this file also need a look. A test should run a replace over the start page and confirm three things: the replacement string is used, a backup is flagged, and the result's Module equals `(int)MODULES.Project`. A search-only run should leave the replacement string null and flag no backup.